Several small runtime bugs need regression coverage. The CSV loader mishandles an empty quoted cell, a quoted cell that begins with an escaped quote, and Windows CRLF line endings. Text evaluation fails when a %{…} placeholder starts the string, when the text holds a literal percent sign or a newline, and when arithmetic passes through a negative intermediate value. Importing the same timeline chapter again should succeed and leave exactly one chapter.

In the CSV parser, when a quote directly follows an opening quote, the current code probably falls into the branch that appends the character and clears the quote state. That would turn `""` into a stray quote character and break `"""a"""`. Outside quotes, every non-special character is appended, so the `\r` of a CRLF ends up at the end of the last cell in each row. I want the parser to treat a quote right after the opening one as possibly closing an empty cell or starting an escaped pair, and to drop `\r`. The test is `"","""a"""` followed by CRLF rows, which should give `""` and `"a"`, then `x`, `y` with no trailing `\r`.

In `StorageData.EvalString`, the placeholder pattern needs at least one non-`%` character before `%{`. So "%{n}人" at the very start is never expanded, and with a literal "50%" earlier in the text the match can only start after it. Without Singleline, `.` also does not match across a newline. A lazy prefix with Singleline fixes all three cases. The arithmetic pattern cannot read a leading minus, so once `n - 5` reduces to a negative number, the next step takes only the digits. Allowing an optional `-` on the left operand covers that. The tests should check `=-1`, `3人`, and the multi-line string that includes "50%の".

The constructor never initialises `Timeline.chapters`, which is probably why calling `ImportTimeLineFromCSV("chap1")` a second time misbehaves. The new test asserts that it returns true and that `GetChapters()` holds a single entry.